When a PVP battle starts in the new-history state, the history gets created but the player's blood point is never charged and the victim is never shielded. Starting a battle should spend one blood point and shield the victim once, and persist both, so a fight always costs and protects.

In the manager's state check, the pvp_newHistory branch sets the state to pvp_pause and then calls CreateNewPVPHistory. Nothing on that path runs the battle-load logic in BattleForCardsPanel.LoadBattle. That logic re-checks bloodPoints_current against Values.bp_pvpCost and probably does the blood point spend and the shield. The trouble is that LoadBattle is an instance method on the panel, and the panel is gone by the time this branch runs. So I make LoadBattle static and call it with my_player.chosenVictim. I place the call after the state switch to pvp_pause, so the next frame cannot repeat the charge or the shield. I put it before history creation. I also update the comment.

Being static, LoadBattle must not touch panel instance fields. I still need to check that. The test should check three things after the Battle scene loads. First, bloodPoints_current drops from five to four. Second, the saved player record has bloodPointsCurrent equal to 4. Third, the victim's saved record has ShieldedUntil. The existing opponent and PVPHistory assertions should stay as they are.